The metadata client in WebApiDemoClient.Metadata has a few bits of needlessly roundabout code. When no liquidity value is supplied, the default is produced by parsing the string "0.5" instead of simply being 0.5. The trading start and end setters rebuild a nullable date from itself instead of storing it. The three metadata fetch methods keep the HTTP request task in a throwaway local before awaiting it. Behaviour should stay exactly the same. The goal is code that is easier to read and review, since this is demo code people learn from.

Right now the liquidity setter parses the incoming string with InvariantCulture when it is non-null. When it is null, it parses the literal "0.5" the same way. That always yields 0.5, so a plain double literal says the same thing with no parse at runtime. The value branch keeps its culture-invariant parse. The _tradingStart and _tradingEnd setters use value.HasValue ? value.Value : (DateTime?)null, which is just value written the long way. Assigning value directly keeps null as null and a date as that date.

In the metadata, spot metadata and fundamental metadata fetch methods, httpClient.GetAsync(requestUrl) goes into httpTask and is awaited on the next line. Nothing else touches httpTask, so awaiting the call inline gives the same response. Exceptions still surface inside the existing try block in each method. The following IsSuccessStatusCode check and the deflate handling on _httpCompress stay as they are. I'm not merging the three near-identical methods into a shared helper. That would change structure beyond this tidy-up, and the three return different result types.

None of this should change observable behaviour. Tests should pin that down. Setting liquidity to null should give 0.5, and setting "0.25" should give 0.25 regardless of current culture. Trading start and end should round-trip both null and a concrete date. Each fetch method should still fill its result the same way for a successful response and for a failure, ideally against a stubbed HTTP handler.